The GetHashCode overrides across the Ebx types name their FNV-style accumulator inconsistently: pseudo_random_weyl_code, __hash, a, or a pair of local constants. The name pseudo_random_weyl_code is misleading, because the code is an FNV-style fold, not a Weyl sequence. Give every accumulator one plain name so the methods read alike and are easier to review.

This GetHashCode seeds a local with FNV1Hash.Init. It then folds in Description, Name and Index, in that order, multiplying by FNV1Hash.Prime before each xor. The local is called pseudo_random_weyl_code. That name is unclear and doesn't describe what the variable holds, and the sibling types use other names again: __hash, a, or hash with local aliases for the seed and prime. I'm renaming the accumulator to hash here and in the other overrides. Where a method wraps FNV1Hash.Init and FNV1Hash.Prime in local constants, I'm dropping those aliases and using the constants directly.

This is only a rename. I'm keeping the statement order, the multiply-then-xor sequence, the field order and the return value exactly as they are, so every type should produce the same hash codes as before. If there's a test, it should check that GetHashCode returns the same value for a fixed Description, Name and Index before and after the rename. Any other methods in the project that still use the old names probably need a look too.